The artifact-reduction eligibility check accepts the wrong images. Its comment says only JPEG or PNG should pass, yet the format test admits icons and rejects JPEGs. The color test is meant to reject bilevel PNGs, yet it accepts 1-bit images and rejects ordinary 24-bit color images. Real photos should qualify, and icons and bilevel images should not.

In the `correctImageType` expression, `iFmt` is currently compared against `ImageFormat.ICO` twice, plus PNG and JFIF. A normal JPEG is rejected unless its format reports as JFIF, and ICO files are let through. That contradicts the comment "Make sure we're dealing with only JPEG or PNG". The `correctColorType` check is similar. It accepts `Format8bppIndexed` or `Format1bppIndexed`, so it admits exactly the bilevel case its comment says to exclude. It also turns away 24-bit RGB, which is the most common photo format.

I'll swap both ICO comparisons for `ImageFormat.Jpeg`. That leaves Jpeg duplicated, which is harmless but redundant, so I may collapse it. In the color check I'll replace `Format1bppIndexed` with `Format24bppRgb`. I'm deliberately not widening this to other depths such as 32bpp without knowing the filter handles them. How these flags combine with `isSmallerThanMaxARImageSize` further down still needs a look. Tests should cover these cases:
- a 24bpp JPEG qualifies
- a JFIF qualifies
- an 8bpp PNG qualifies
- an ICO is rejected
- a 1bpp PNG is rejected